Several GUI test classes each carry their own private copy of the same click helper. It raises the idle event so the program can re-enable a form that a message box or hidden dialog left disabled, and then clicks. Some of these classes also copy the way a utility is opened from the main menu. The duplicates should go, so that every test clicks and navigates the same way and a fix to that behaviour is made in one place.

In TransferTests a private Shared Sub Pulsa(Button) calls Application.RaiseIdle(EventArgs.Empty) and then PerformClick. Nearly identical copies sit in ConfigTests, AxisConversionTests, PointConversionTests, UtilitiesGraphicsTests and AxisGraphicsTests, and EditorTunnelTests has a ToolStripItem overload as well. UtilitiesCalcTests has a Clic helper and inlines the same idle-then-click steps in Geodesica. UtilitiesGraphicsTests has a Utilidad(Of T) that opens Form3iconos and leaves through retorno in a Finally, and UtilitiesCalcTests has its own way of opening a utility from the menu. They drift, and a change to the Mono idle workaround would have to be made many times.

I'm removing the local copies and having the tests call one shared Pulsa, with both the Button and ToolStripItem overloads, plus a shared Utilidad, probably placed beside Programa in the test support code. Each class could keep its own helper, but that is exactly how the duplication grew. I also swap Clic for Pulsa in UtilitiesCalcTests, and Geodesica goes through Utilidad instead of nesting DesdeMenu calls. The shared helpers must keep calling RaiseIdle before the click, and Utilidad must keep leaving the menu after a failure. The existing tests should pass unchanged.